In the column hoop critical-zone calculation, the locals holding the section's largest height, largest width and larger side are named `wh`, `dm` and `ch`, which hide their meaning. They should be renamed to say what they hold, without changing any result.

The code takes the section's largest height from `barSec.GetMaxHeight()` into `wh` and its largest width from `GetMaxWidth()` into `dm`. It puts the larger of the two into `ch`, passes that with the column length and `SeismicType` to `GetColumnCriticalDist`, and uses the result for both `Length_EndI` and `Length_EndJ`. The comment above says the critical zone follows the larger section side. None of the short names shows that, and `dm` in particular reads like a diameter. I am renaming them to `maxHeight`, `maxWidth` and `maxSide` so they match the getters and the comment.

This is a rename only. The Max call, the argument order and the assignments stay exactly as they are, so no new behaviour needs a test. It is worth checking that the new names do not clash with other locals in the enclosing scope. I am doing the same clean-up in the other files that use `dlv` and `dTmp`.